The developer menu's barriers-test button asks for a scene named "RespawnManager_Test", but nothing builds that scene. The click only leaves a log line, and the test is never played. It should open a playable run of the normal game scene with missions off, so the barriers and bonuses of this area can be tried by hand.

Separately, the example program's survival run only prints a summary at the end. That makes it hard to see which obstacles and bonuses the run actually met. The example should print a line for each thing as it happens, with the distance it happened at.

Right now `Register` adds the barrier prefabs to the pool and sets up the survival levels, but it registers no scene called "RespawnManager_Test". The developer menu can already switch missions off and ask for that scene by name. Because no builder exists, the engine only logs the request, and the dev tools test has so far checked for exactly that log line. The missing piece is a builder behind the name.

The test is meant to be the ordinary game scene, played with missions off. So I would rather point the name at `GameScenes.BuildGame` than write a second builder that drifts from the real one. Turning missions off is probably already done by the menu before the load, since the test asserts `LevelController.IsOff` right after the click, so the scene itself needs nothing special. `BuildGame` is private today and has to become internal so this class can register it. That is a one-word change in `GameScenes`.

For the example's running commentary, I do not want to hook into each obstacle and bonus class. Most of what matters is already counted on `GameInfo`: barrier and big-barrier collisions, fallen runners, felled power lifters, mega coins and caught-back capes. The bonuses expose a singleton `Instance` with a `State`, and cape loss is a static flag on `PlayerCloakLife`. So a small behaviour that polls these each frame, remembers the last value per label, and prints when a value rises is cheap and touches nothing in the game code. A static entry point lets the example program start it just before the run.

A few edge cases matter here:
- Boolean states, such as a bonus being `Activated` or the cape being lost, become 0 or 1. Each one then prints once per rise and again only if it drops and comes back.
- If a counter goes down, for example on a reset, I store the new value without printing, so later rises still show.
- A bonus `Instance` may be null and has to count as not taken.
- There is no counter for a returning cape. I treat a `Cmp_BonusCloak` whose collider is enabled and which sits above y 5 as one coming back, because its collider is only on while it chases the runner.
- The count is printed in brackets only when it is above one.
- The distance is the run value cast to int.

The example's run also gets longer: 40 seconds of jumping and a 90-second limit instead of 20 and 60, so more of the area comes past.

The dev tools test should no longer accept a log line. After the click it should run a few frames and check three things: the loaded level is "RespawnManager_Test", the main thread reports a level playing, and `GameInfo` holds a `Player`. Then it returns to the dev menu before the next button is tried. The watcher only prints, so it needs no assertion of its own. A separate test that a bought magnet pulls a nearby coin into the runner covers the behaviour it reports as "coins pulled in".